The StatusType enum carries several aliases for the same value: Ok, Okay and ServerAvailable all equal OK. Callers use them inconsistently, which makes status checks hard to read and search. The wanted outcome is a single OK value used everywhere, with the redundant aliases gone.

This form subscribes to gpsMissionObj.ServerStatusUpdate and then checks whether ServerStatus.Type is StatusType.ServerAvailable. If it is, the form unsubscribes right away and carries on. The handler gpsMissionObj_ServerStatusUpdate makes the same check against status.Status.Type. ServerAvailable is only an alias for OK, so the comparisons behave exactly as an OK comparison would. But once the aliases leave the enum, ServerAvailable no longer compiles. So I replace both uses with StatusType.OK. Behaviour stays the same, because the underlying value is unchanged.

The other option is to keep the aliases and only steer new code toward OK. That leaves the same ambiguity in place, so I'd rather remove them and fix every caller. Callers elsewhere also need updating: Okay in the way-mark send path, and Ok in the status bar's switch cases and in its doc comment. Connecting and NotConnected remain as aliases.

Any other references to Ok, Okay or ServerAvailable in the project still need a search. The build itself is the real check here. A test should confirm two things about this form: it proceeds and unsubscribes both when the status is already OK at startup and when OK arrives later through the event.